When a currency has no direct references but one of its denominations has been counted in a cash drawer, the back office still shows it as deletable. GetCurrency reports CanDelete as true. DeleteCurrency does refuse the request with "is in use and cannot be deleted", so the screen offers a delete that then fails. The two should agree. A currency whose denomination appears in any cash drawer count should show CanDelete false on GetCurrency, and deleting it should keep being refused with the same message.

GetCurrency works out inUse with one projected query over context.Currencies. It checks Customers, Drawers, TicketHeads, GeneralOptions, AccountPayableLineItems, GeneralLedgerVendors, TicketItemTaxes and TicketHeadCurrencyConversionLogs, then negates the result into CanDelete. DeleteCurrency makes the same eight checks, but against the loaded entity's navigation properties. It then makes a second check, currency.Denominations.Any(d => d.CashDrawerCounts.Any()), which returns the same failure message. The two rules are written separately and differ. GetCurrency never looks at cash drawer counts, so it says true when delete would say no.

I don't want to just append the denomination check to GetCurrency's expression. That would leave two copies of the rule to drift again. Instead I'll pull the check into one private static helper, CurrencyInUse(context, currencyId), and call it from both places. It keeps GetCurrency's query shape, a Where on the id with a Select of a single boolean and FirstOrDefault, and adds c.Denominations.Any(d => d.CashDrawerCounts.Any()) to the OR chain. Running it as a query should let the provider turn it into existence subqueries. The delete path's version walks navigation collections instead, which probably loads them in memory. With the helper, DeleteCurrency collapses to one test and keeps the existing message, "The currency " + currency.Code + " is in use and cannot be deleted". The currency is still loaded first, because the code needs it for the not-found response, the message and the removal of denominations and conversions.

Edge cases: FirstOrDefault on a projected bool gives false when there is no row. Both callers have already returned "Currency not found" by then, so the helper only runs for an existing id. A currency with denominations but no drawer counts must still be deletable. Its denominations and conversions are removed afterwards, as before. Since the helper returns true exactly when either old delete-path check would, deletion behaves the same. Only GetCurrency's answer changes.

Nothing else in this file should need to change. The callers keep their signatures and response shapes. The helper takes the existing FenlaRaEntities context and a Guid, so no new dependency appears. Other callers that decide deletability themselves are worth a quick look, since they could carry the same gap.

The currency test already asserts that a CAD currency with no references reports CanDelete true. I'll extend that scenario: add a CashDrawerCount pointing at CAD's single denomination, then assert GetCurrency's CanDelete is false. That pins the exact mismatch. The existing assertions on the USD currency already cover the direct-reference path and a failed DeleteCurrency.